In the player's attack handling, the two helper coroutines that RobotKick starts have names that hide what they do. One is named as if it were a plain delay, but it turns on the punch hit collider. The other is named like a second kick step, and it sits next to the real kick coroutine, but it is the shared end-of-attack cleanup for every move. This makes the attack flow hard to follow and easy to edit wrongly. Please give both clear names and keep the comments in step. Game behaviour and timings must stay the same.

RobotKick takes a move index and starts coroutines for that move. Kick starts waitForKick at 0.26 s, which turns on the left kick collider. Punch starts waitForSec at 0.26 s. The special attack's ninja branch starts waitForSec at 0.8 s. After its delay, waitForSec turns on the BoxCollider of punchColliders[0], so it is not a plain wait. Every move then starts waitforKick1, with 0.8, 0.5, 1.5 or 1.2 s. Its summary says it turns the buttons back on, turns the CharacterController back on, and turns all hit colliders off, always at index 0. So it is the cleanup for every attack, not a kick step.

The names are the problem. "waitForSec" says nothing about the punch collider. "waitforKick1" reads like a follow-up to waitForKick, and its casing differs from it. Someone reading the jump or special branch could think the kick logic runs there. Several comments repeat the old name: the summary of RobotKick, the kick branch and the jump branch. These have to change with the code, or they point to a method that no longer exists.

I will rename waitForSec to waitForPunch, because its only effect is turning on the punch collider. The special attack also uses it, but it turns on the punch collider there too, so the name still fits. I will rename waitforKick1 to waitForAttackEnd, because it ends every move. I could split the cleanup into one coroutine per move, or fold the collider enabling into a single coroutine with a parameter. Both change the structure and could shift timing or side effects. This task is about readability only, so a pure rename is enough. Every delay value, every call site and the order of the calls stay the same.

Both methods are private. Each call site passes an iterator from a method call, not a string name, so the compiler will catch any reference I miss. I still need to check the rest of the file for a string-based StartCoroutine or StopCoroutine that uses either old name. A string call would fail quietly at runtime and not at compile time. I should also search comments and any text that mentions the old names. Apart from the comments, I expect nothing else in the file needs to change.

Behaviour does not change, so a test should fix the current timings. For each move index 0 to 3, the attack-end coroutine should turn the controls back on after 0.8, 0.5, 1.5 and 1.2 s. The punch collider should turn on 0.26 s after a punch. In the ninja special case it should turn on 0.8 s later, with isAttackedDoneOnce cleared beforehand. Any other index should still only turn the buttons off and never turn them back on.